The aspect-ratio code for the camera feed, the screen and the photo preview casts both operands to float in every division. This makes short expressions harder to read than they need to be. I want these ratios written more plainly while keeping exactly the same floating-point results. For example, a portrait 1080x1920 screen must still give 1.78, and the preview must still scale to 5.625 x 10.

Right now odnosKamere is computed from TeksturaKamera.width and height. Which side goes on top depends on whether videoRotationAngle is 90 or 270. odnosEkrana comes from Screen.height and Screen.width, and odnos comes from the loaded texture's sirina and visina. Each division casts both operands to float. Casting only the left operand already makes C# perform a float division, because the int divisor is promoted. So the second cast adds nothing, and I can drop it with no change in behaviour. I keep the cast on the dividend deliberately. Removing it as well would turn each ratio into integer division, which would break the rotated and unrotated camera ratios and give a preview scale of 0 for portrait photos.

The other ratio sites in the project probably need a look under the same rule. Wherever sirina and visina are ints, at least one operand has to stay float. A test should pin down that 1080x1920 still yields about 1.78 for the screen ratio and a localScale of roughly 5.625 x 10 for the preview. It should also check both rotation branches of odnosKamere.